When the desktop client is launched from a web page, it receives a startup argument meant to open the requested patient image after login. The main window does not act on that argument yet, so the web-triggered launch just lands on the normal start screen. The client should decode the argument and open the requested image. If the argument is empty or not a valid web-launch payload, the client should ignore it and start normally without crashing.

The main form now takes an optional cmdParaStr in its constructor, documented as a base64-encoded UrlInputParaVO. WebAwakeClient(UrlInputParaVO) already exists and handles a decoded request. Nothing connects the raw command-line string to that method. The missing piece is a small step that turns the string into a UrlInputParaVO and passes it on. I'll add a private CmdCallClient(string) that returns early on null or empty input. It base64-decodes the string, reads it as UTF-8 and deserializes it with JsonConvert. If the result is non-null, it calls WebAwakeClient.

The argument may be anything a launcher passes, so bad base64 or bad JSON must not take down startup. I'll catch the exception and log it at Info level, because a plain launch with an unrelated argument is not an error. UrlInputParaVO needs its namespace in scope; I'll also add the QuanoVio.Interface.WindowsAPI using and drop the QuanoVio.CephNex.Entity one. I still need to check that it is actually unused here. The call site belongs after login, probably in the flow that reads cmdParaStr. Tests should cover a valid encoded payload reaching WebAwakeClient, and empty, non-base64 or non-JSON input being ignored without an exception.